The compatibility tests for farming are too loose to catch regressions. The outside-base check only confirms that a point high in the air is refused, never that a real ground spot is accepted. The mass-planting test puts soil on both sides of the start tile and only asks for "more than one" turnip sapling, so a row that plants too much or skips soil goes unnoticed. I want these tests to state exact outcomes: a ground spot is accepted with no reason, and a row with soil on one side only plants exactly two saplings and reports, with debug logging on, why the other spots were skipped.

Today the outside test checks that `FarmIndex.WhyNot` at (20, 2000, 20) returns "not on the ground". That only shows a refusal, and a point hanging in the air is an easy case. Just before it, the test already checks that `Placement.Ground` puts (20, 35, 20) at y 32. So I will ask `WhyNot` about (20, 32, 20) and expect an empty string. That is the real claim: once the outside lines run, cultivated ground at that height is accepted.

The mass-planting test places `LV_VarcisSoil` at both ±2 along the player's right, then checks that more than one `sapling_turnip` exists. With soil on both sides, any count above one passes, so it cannot tell correct row sowing from over-planting or from a tile wrongly skipped. I will place soil only at +2 and leave the −2 side bare. Then the count must be exactly 2: the start tile plus its one neighbour. I will also start the host with "set Debug logging true" and look in `ManualLogSource.Lines` for a line holding "pocket sowing: Planted: 2 " and "not on soil 2". That pins both the planted count and the reason the rest of the row was refused. The trailing space after the 2 stops a larger number such as 20 from matching. I still need to check that the pocket-sowing code logs this summary under debug logging, in exactly these words. If it words it differently, the test, not the game, should adapt, unless the message is clearly wrong.

The outdoor half stays the same. It cultivates at (23, 32, 20), plants at (20, 32, 20) and expects "Planted: 4" as the last player message. Since it runs on the same host after the inside part, the exact inside count of 2 also keeps any leftover saplings from muddying what a reader expects.